Several Em test fixtures build the same purchase by hand. It is invoice ΤΙΑ 1/7 of 1-3-2024 from vendor Π100, with 10 of A1 at 1.00, recalculated, inserted and posted the way PurchForm does it. Each copy spells out the same nine or so lines. If the way PurchForm saves a purchase changes, or the fixture data changes, every copy has to be found and edited in step. I want that purchase to be defined once and shared by these tests, with each test still getting exactly the same data as today.

Right now this file builds the purchase inline in two tests. Each one creates a PurchRec, clears its lines, and sets InvCode "ΤΙΑ", InvSeira 1, InvNo 7, the 2024-03-01 date and VendNo "Π100". It then adds an A1 line of 10 at 1m through EmJobsTests.addLine, recalculates the first line with 0m and then the header, and finally inserts, inserts the lines and posts with true. Another Em test setup repeats the same block word for word, and only that one carries the note that the line recalculation mirrors PurchForm's line cells. Nothing is wrong with any single copy. The trouble is that they can drift apart.

I'll put a single internal static helper on EmReportsTests, since that class already holds the shared sale helper that also imitates a form's save path. Every call site becomes one call that passes the EmCompany. Keeping the PurchForm comment in the helper keeps the explanation for the odd line Recalculate(0m) call. I'm deliberately not adding parameters. All three copies use identical values, and the later assertions depend on those exact figures, so a fixed fixture is more honest than a flexible one. The helper has to run after the item A1 and the vendor Π100 exist, as the inline code did. The call sites keep that order, and each is still followed by the same sale call.

In the same spirit, RunnablesTests repeats the UserCmpRec grant of company "01" four times, so I'll factor that into a small local helper too. No new tests are needed. The existing report and journal tests should pass unchanged, and that proves the shared fixture produces the same stock and journal data.